Shipment/packing line items that have no packing list detail yet, or whose box and skid measurements haven't been captured, can't be represented faithfully. Today these fields are forced to -1 or 0, so "unknown" looks like a real value in the data and in reports. Missing packing data should stay visibly missing instead of being reported as a fake number.

In this object class, IdPackingListDetail is a plain int with a default of -1. QuantityPiecesPerBox, SKIDHeight, SKIDLength, SKIDWidth and WeightPerBox are plain decimals, so an unset value reads as 0. Neighbouring fields such as QuantityBoxesPerSKID, QuantityOfBundles, QuantityShipped and TotalWeight are already nullable. That suggests the packing-related data is optional, and probably the underlying columns allow NULL too. When a row has no packing list detail or no measurements, we end up with -1 or 0, which can't be told apart from a real value, and mapping a NULL column onto a non-nullable property can probably fail.

I'm making these properties nullable instead of picking another sentinel. That matches the pattern already in the class and lets "not captured" be stored as NULL. The other Id fields keep their -1 default because I'm only touching the packing-specific ones. Callers that compare IdPackingListDetail to -1 or do arithmetic on the now-nullable decimals will need a look, because they stop compiling or need null handling. That includes binding code, persistence parameters and weight or volume calculations. Tests should cover a row with no packing list detail and no dimensions: it should load with nulls, save as NULL, and calculations should handle the missing values without throwing.